Each click on the rate-us button on the game-over screen adds another handler for the rate-us dialog event, and none is ever taken off. Repeated clicks therefore stack up responses to one dialog, and handlers remain attached after the screen is gone. One click should produce one response, and leaving the screen should leave nothing behind.

In GameOver, the RATEUS_ID case adds rateUsDialogEvent to the static AlertHandlerPlugin._mRateUsDialogEvent and then calls ShowRateUsDialogFromMenu. Nothing removes that handler. Every click adds one more copy, so a single dialog result probably runs rateUsDialogEvent once per earlier click. The event is static, so it also keeps a reference to a destroyed GameOver after a scene change, and it may call into that dead object.

I could subscribe once in Start, but then the handler would be live even when the dialog did not come from this screen. I'd rather keep the subscription next to the click. I remove the handler right before adding it, so the count is always one. Removing a handler that is not attached does nothing, so the first click is fine. An OnDestroy that unsubscribes covers leaving the scene. GamePlay has the same pattern in its case 3 and needs the same fix. A test should click twice, fire the event once, and expect one call, and after destroy it should expect none.